The fuel and number-of-phases drop-downs on this form do not work properly. They show raw entries instead of readable names, and the value stored in the view model is not preselected when the form opens. Both lists should show their display names and select the current fuel and phase count, so users can see and change what is configured.

Each combo gets a BindingSource over ViewModel.AvailableFuels or ViewModel.AvailablePhases. The fuel combo uses DisplayMember "Name" with ValueMember "ID", and the phases combo uses "Name" with "Value". Those collections are probably key/value dictionaries, so the BindingSource yields KeyValuePair items. Those items only have Key and Value properties, so "Name" and "ID" match nothing. The combo then falls back to the item's ToString text, and assigning SelectedValue from SelectedFuelID or NumberOfPhases finds no match. Other forms bind dictionaries the same broken way. The tariff form's country combo already uses "Key" as its value member but still uses "Name" for display. I will fix all of these consistently.

The fix is to bind DisplayMember to "Value" and ValueMember to "Key". I will not reshape the view-model collections into named classes, because the dictionaries already carry exactly what is needed. The existing order stays: both members are set before SelectedValue, as the comment requires. I still need to check that the key type matches SelectedFuelID and NumberOfPhases, since a boxed type mismatch silently selects nothing. A test should open the form and assert that the visible text is the display name and that SelectedValue equals the view-model value.